Platform settings in the common Value class ignore what is stored. Every named setting, such as NDS, IsShowAutoTorg, the tariff refund limits, the logon and captcha limits, the recaptcha keys, the extra access-control forms, the trade-service timings and the supervisory authority user, returns an empty object, zero, null or false, whatever the database holds. Value.FetchByName always returns null. As a result, VAT, lockouts, captcha, access control and trade-service monitoring all run on meaningless defaults. Each setting should return the stored row or value for its name, and FetchByName("NDS") should return the same row that Value.NDS returns.

Right now nothing in this part of the class reads the database. FetchByName returns default(Value) for any name. The Value-typed properties (NDS, Стоимость_оплаты_услуг, the TariffRefund bounds, the TradeService timestamps and others) each build a fresh unsaved new Value(). IsShowAutoTorg is always false. ProtocolChangeByCustomerStartDate is DateTime.MinValue. The loaders behind the CachedValue fields return 0, null or TimeSpan.Zero. The existing comments even describe the consequences: a zero lockout time, captcha on every logon, a zero down-time threshold. The typed helpers GetBitValue and GetStringValue already go to storage through a private FindByName that calls LoadObject<Value>("Name", name). So the lookup exists. It is just not wired to the public entry point or to the settings.

The simplest fix is to make FetchByName itself do that LoadObject lookup and return null when no row has the name. Then the private FindByName can go, and the helpers can call FetchByName, so there is one lookup path instead of two copies. Every property and loader then goes through it with a name. I'd rather not scatter string literals, so each setting gets a constant in ParameterName whose value equals the property or loader name. The row names match those names, which keeps the mapping obvious. Value-returning properties call FetchByName directly. The scalar loaders use GetIntValue, GetTimeSpanValue and GetStringValue, so the CachedValue wrappers keep their hour-long caching but now cache real data.

I could have kept the "new Value() per read" shape and filled it from storage. But that breaks identity: a caller that changes and saves the returned row should be working on the stored object. The test should be able to assert that Value.NDS and FetchByName("NDS") are the same instance. Returning the loaded object does that, assuming LoadObject hands back a shared instance. I should confirm that it does.

There are edge cases around missing rows. Value-typed properties now return null instead of an empty object, so callers that touch fields without a null check need a look. ProtocolChangeByCustomerStartDate reads .DateTimeValue straight off the fetched row, so it depends on that row existing. The list settings split the stored string on "|" with RemoveEmptyEntries. The ListSendWinnerForRegionRF list is still built anew on every read. The access-control arrays go through their caches. I still need to check what GetStringValue returns for an absent row, because Split on null would throw. SupervisoryAuthorityUserId yields 0 when nothing is stored, and its comment should say callers treat that as "no user". I'll trim the other doc comments that described the old constant results.

Beyond this file, the ParameterName constants go into the partial class next to the existing ones, and the helpers switch from FindByName to FetchByName. Callers of the Value-returning properties should probably be scanned for assumptions that the result is never null.

A test should save a few rows and read them back: NDS with DecimalValue 20 should come back through Value.NDS.DecimalValue. Value.NDS should be the same object as FetchByName("NDS"). With IsShowAutoTorg stored as true, the property should read true. That pins both the name mapping and the identity of the returned row.